Two sphere helpers in the DWG engine element code behave wrongly. Reading the radius of an existing sphere returns about 3.46 times the real value, because it reports the bounding-box diagonal. The sphere-creation overload that takes a line weight and line type silently ignores both. Radii should come back correct, and the requested line weight and line type should actually be applied.

When reading back a sphere, the code takes `quader.GeometricExtents` and sets `radius = size.Length`, where `size` is MaxPoint minus MinPoint. The existing comment already admits this is the box diagonal, 2r·sqrt(3). A sphere's extents are 2r along every axis, so half of one edge gives r, and I'll use `size.X / 2.0`. I'm not averaging the axes or taking the max. For a true sphere the axes should agree, and one edge keeps it simple. It's worth a look whether GeometricExtents can come out slightly padded on some solids, though I'm not counting on that.

In the longer creation overload, `kugel` gets only its layer and colour, so `linienstärke` and `linientypId` go unused. I'll set `LineWeight` and `LinetypeId` (via `GibObjectID()`) before `CreateSphere`, and fix the comment to match. Tests should check that a sphere built with radius r reads back as r, not about 3.46r, and that the longer overload keeps the line weight and linetype it was given.